When the alarm is switched off, or the activity finishes, the camera's alarm polling can keep going. Every poll blocks a thread while its request is in flight, and turning the alarm off has to wait until that request completes. Slow or unreachable cameras pile up waiting polls behind one another.

Switching the alarm off should stop polling at once, including any request still running, and the page should get its "Init Ok" -200 report straight away. Polls should not overlap. The reports the page sees must stay the same: Init Ok 200, alarm rising edges, and HTTP errors such as 401 Unauthorized.

Today `Start` builds the `HttpClient` and a `System.Threading.Timer` that calls `poll` every `period`. Each `poll` takes `lock (this)` and blocks on `GetAsync(...).Result` and `ReadAsStringAsync().Result`. `stopAlarm` takes the same lock to dispose the timer and set it to null. If a request is slow, later timer ticks queue up on the lock, each holding a thread-pool thread. `stopAlarm` itself sits behind the in-flight request, and nothing can abort that request. Because of the blocking `.Result`, failures arrive wrapped, which is why the catch reaches for `InnerException`.

I want one polling loop per `Start`, driven by a `CancellationTokenSource`. The loop awaits the GET and the body read, both with the token, then awaits `Task.Delay(period, token)` before the next round. That makes overlap impossible. `stopAlarm` just calls `Cancel()`, which ends both the pending request and the delay. An outer catch of `OperationCanceledException` ends the loop quietly, so the lock and the null check on the timer go away.

I could keep the timer and make it one-shot, re-arming it after each poll. That still blocks a thread per request and still can't cancel the request, so an awaited loop is the simpler fix.

The visible behaviour has to stay as it is. A non-success status still reports `ReasonPhrase` with the status code, but it no longer uses an early return: polling simply continues after the delay, as the timer did. A body of "1" still raises `ALARM` only on the rising edge, with `count` incremented. `HttpRequestException` is now caught directly, so its own message goes to the page with code 0. The method becomes `async void`, so the first request starts synchronously inside `Start`. The reports then come from continuations, probably on whatever context `Start` was called from; `send` should be checked for that.

Tests should pin down several things with a short `period` against a local camera server. Toggling the alarm on yields Init Ok 200. Setting the camera's alarm to "1" produces one alarm message. Toggling off yields Init Ok -200. A wrong password surfaces as Unauthorized 401. Finishing the activity also stops the requests.